When the U.S. radar loop is saved as an AVI, the video should hold only the national radar frames, at the national image's size. This must hold even when local radar frames sit in the data folder next to the national one. The loop window already counts and titles the national frames correctly, but the exported video also has to match. Otherwise users get a movie that does not match the loop they are watching.

The existing test only checks that LoadNationalImage keeps one jpg under the US folder, and that Form6 reports one file and a "U.S. Radar Loop" title. It never puts a local frame beside the national one, and it never exports anything. So Cavi_Click on the U.S. loop is untested. It probably still builds its frame list or frame size from the local radar images instead of the national set. I want the test to set RadImage to a local radar address, run LoadImage so a local frame exists, then load the national image. After that it should export through Cavi_Click and read the AVI header directly. The avih frame count at byte 48 should be 1, and the height at byte 68 should be 400, the national frame's height. Reading those two fields is cheaper and more exact than decoding the video.

The export opens modal dialogs, including an "Output Destination..." box whose ComboBox text starts with "Local", so I need a way to answer them during the click. The quit test already does this with its own Timer that looks for MessageBoxForm, so I am pulling that into a shared helper. The helper picks the last modal open form, so it covers Mono's message boxes and file dialogs too, and the same dialog is not worked twice in a row. The quit test then uses the helper. One risk is that forms shown with ShowDialog and never disposed could linger and confuse the search. So the places that call f.ShowDialog() should dispose f afterwards.